Re-selecting a saved export preset that names an ebook exporter and then saving it quietly drops that exporter. Loading a preset should restore its ebook setting, including the checkbox and its group, so that saving it again keeps what the user picked.

When a preset is loaded, the export window fills in the filename and the ExportEpub and ExportMobi checkboxes from cExp. It then shows or hides groupMobiEpub based on whatever state chkCreateMobiEpub already has, and calls SetMobiEpubIndex with cExp.EpubExporter. The preset never sets the checkbox. If it starts unchecked, the group stays hidden even though the preset has an exporter, and saving then probably writes an empty EpubExporter back. I will set chkCreateMobiEpub.Checked to cExp.EpubExporter.Length > 0 before the Hidden line, so the checkbox and the group both follow the preset. The other option is to derive the group's visibility straight from the preset. That would leave the checkbox out of step, and the save step probably reads it. I still need to check that EpubExporter can never be null, because Length would throw.

The test gives preset 1 the EpubExporter "Kobo". It opens the export window, goes through the edit-presets dialog so that an entry named Kobo exists, and re-picks the first filter entry. It then saves and checks that the preset titled "Old" still has the EpubExporter "Kobo".